On long charts such as the snow song, circles drift later and later behind the music, because each step's delay is effectively counted from whenever the previous wait happened to finish. Steps should land on their written schedule from the first to the last.

Each chart step is written as a gap from the previous spawn. Probably each step just yields a new WaitForSeconds of that gap. A wait only ends on a frame boundary, so every step overshoots by part of a frame, and the next gap starts from that late moment. Over a chart lasting several minutes these small overshoots add up. I would rather keep the gap-based chart data than rewrite every delay as an absolute time. So I add a small helper. It keeps a running target by reference, adds the gap to it, and waits only for the target minus Time.time. Each frame's overshoot is then absorbed by the next wait instead of carried forward.

Each chart coroutine needs a local target that starts at Time.time, and every wait has to go through the helper. I still need to check each chart for this. If a frame runs very late, the computed wait can be zero or negative. That probably just yields briefly, and the schedule catches up on the following step. A test should play the snow chart on Easy and tap each circle as it meets its logo. It should then check that the last spawn comes about 230.237 s, the sum of the later gaps, after the first.